Now that the level scene has a following main camera and a Skeleton that actually hurts the player, the save tests need to keep up. Loading a game should put the camera on the saved player position too, and the autosave test must survive its long waits.

The load test currently checks the loaded player's stats and that the player stands at x = -3. The scene now includes a camera with cameraFollow. It probably takes its offset in Start, before the Player's Start moves a loaded player. I want the test to confirm that the camera also ends up at x = -3. I will compare both values in one tuple, so a failure shows both at once.

The autosave test loads slot 3, clicks R_AutoSave, then waits 170 seconds and another 11. With a Skeleton that now lands real hits, a player left idle that long would probably die before minute 3. Then the test would be checking death handling, not the autosave timing. The simplest fix is to set the Skeleton's EnemyAI health to 0 before the run. I will add a comment saying why. The file-exists assertions around the three-minute mark stay as they are.